ShadowWomanReplacement.Update is hard to read. It walks Input.touches with a hand-rolled index loop, wraps a condition in redundant parentheses, and splits one Translate call over several oddly spaced lines. The script should read like normal hand-written C#, with input handling and movement behaving exactly as they do now.

Right now Update, on Android, copies Input.touches into a local array and iterates it with a manual counter. It declares the Touch variable outside the loop and sets GoRight when any touch is in the Began phase. On other platforms it sets GoRight while the "r" key is held. Then, if GoRight is true, it translates the transform by (7, 0) scaled by Time.deltaTime. The code works, but the loop scaffolding, the doubled parentheses and the translate call split over several lines make it tedious to follow.

I'll replace the index loop with a foreach over Input.touches. Iterating the returned array directly gives the same elements in the same order. I'll also drop the extra parentheses and put the Translate call on one line. I'm not changing any behaviour: GoRight is still only ever set to true here, the speed and vector are unchanged, and the FinalPartStartPoint check after it stays as is. Several other scripts are getting the same style of tidy-up. A quick playtest on Android and in the editor with "r" should confirm the movement is identical.